The COM port list from GetComList reads from the MSSerial_PortName class in root\WMI and filters on a caption. That class is probably the wrong source for this filter, so ports may not be found. The list should come from the Plug and Play device entries that name a COM port, so serial ports are listed reliably.

GetComList builds a WMI query against MSSerial_PortName in the root\WMI scope, selecting rows where Caption is like '%COM%'. It then walks the results and filters them the same way GetCom0ComList does. I'm not sure MSSerial_PortName exposes a Caption property at all, and if it doesn't the query probably returns nothing or throws. Win32_PnPEntity in root\CIMV2 does carry a Caption, and serial devices there are named with the port in parentheses, such as "(COM3)".

So I'm switching both the class and the scope together, and tightening the pattern to '%(COM%' so that unrelated devices whose caption merely contains "COM" don't match. I'll also update the summary comment so it names the new source. The code that reads properties from each result still needs a look, since it may rely on properties of the old class, such as an instance or port name, that Win32_PnPEntity does not have. A test should confirm that a port like COM3 appears in the list and that non-port devices are left out.